Mobs spawned in dungeon rooms come out stronger than the difficulty they are asked for. With the default values they end up at roughly double difficulty. A room mob should get exactly the difficulty passed in when it is spawned, so that dungeon balance matches what the room code intends.

The protected spawnMob overload takes room-local x and y. It turns them into a world position from MyPosition and HeightValue, then calls the private Vector3 overload. On the way it adds DungeonMobDifficulty to the difficulty argument. The existing comment says the overload above already passes DungeonMobDifficulty as that argument, so the value is counted twice: with the defaults, 1 + 1 = 2. The cleanest fix is to pass difficulty through unchanged and drop the comment. I could instead stop the caller from supplying DungeonMobDifficulty, but then the value a caller passes would still not be the value the mob gets, and that contract is the surprising part.

Any other callers of this overload that rely on the added offset need a look. If one passes a relative value such as 0, it would now spawn mobs at that value, below DungeonMobDifficulty. The test should call this overload through reflection with difficulty 1 and compare the mob's HealthStat against a mob spawned through MobDatabase.SpawnMob with the same name, level, stage and difficulty 1.